The connection view models build their article collection factories with explicit casts of each database list (Materials, Sections, Bolts, Welds) to its own TArticleList type at every call site. The casts make dozens of long construction lines hard to read and review, and they hide whether the filter predicates are what differ between factories. Please remove this noise from the factory setup in the connection view models, including this one for the URBeamCnx zones. The result must behave exactly as before: the same items offered in every list, with the same steel-only, angle-only and unfiltered rules.

Right now the constructor stores Database in mDatabase and then creates ten ArticleCollectionFactory instances for the URBeamCnx shear plate, double weld and clip angle zones. Each one receives mDatabase.Materials, mDatabase.Sections, mDatabase.Bolts or mDatabase.Welds wrapped in a cast to TArticleList<Material, MaterialFilter> or its section, bolt or weld counterpart. Then it receives either a delegate that filters items or null. The material factories keep only MaterialType Steel. The clip angle section factory keeps shapes EA or UA. The bolt and weld factories pass null, so nothing is filtered out.

The casts carry no meaning at the constructor argument. Elsewhere in the project, mDatabase.Materials[Item] and mDatabase.Sections[Item] are indexed directly with no cast, so these properties probably already expose the TArticleList type the factory expects. If they do, the cast is an identity conversion and only lengthens the lines. Each line comes out at over a hundred characters, and the part that matters, the predicate, is pushed to the far right. The same pattern is being cleaned up in the NZS, AS and gusset plate view models, so this file should match them.

I am only dropping the cast on the first constructor argument. I am leaving the delegate bodies alone, even though they repeat the same cast when they index by Item. Rewriting them as lambdas would be a larger edit with more room for a slip in a predicate. Keeping the predicate text exactly as it is makes it obvious during review that the filters have not changed. The order of the factory assignments and the comments above them also stay as they are.

Before I rely on this, I need to confirm the declared types of Database.Materials, Sections, Bolts and Welds. If any of them is declared as a base type or an interface, removing the cast would either fail to compile or, if ArticleCollectionFactory has another constructor overload, silently bind to that overload. A compile error is the harmless case. The overload case is the one to check by looking at the factory's constructors. In the AS file the enum comparison is also being relaxed from (MaterialTypes)0 to a bare 0. That depends on C#'s implicit conversion of the literal zero to an enum, and it still compares against the same value.

No other behaviour in this file changes. The bolt and weld factories still pass null, so every catalogue entry is offered. The predicates still look each item up through mDatabase when they run, so they see the database contents at that time, not a snapshot. The other files in this sweep need the same mechanical treatment. In the NZS and gusset plate files, the (IsActiveArticleItemDelegate) casts on the lambdas and on null become unnecessary. That only holds if the delegate parameter type is unambiguous, so I will check that as well.

A test should pin down that each URBeamCnx factory still yields the same item set against a known database. The SP and CA material lists should contain only steel materials. The CA_Angle list should contain only EA and UA sections. The bolt and weld lists should match the full database lists in count and names. A small fixture that includes one non-steel material and one non-angle section would show that the filters are still applied.